When completed uploads span several albums, only the photos from the last album get cleaned up afterwards; earlier albums' uploaded items are forgotten. A transfer with no album ID can also crash the loop. All albums' uploaded items should be handled, without crashing.

Right now the method takes the first transfer's AlbumId and walks the completed transfers, grouping them by album. Whenever the album changes, it calls RemovePhotosUploaded for the group it just finished and assigns the result to uploaded. After the loop it calls it once more for the leftover group. Because each call replaces uploaded, only the last group's result reaches the later `uploaded.Count > 0` step. Also, `transfer.AlbumId.Equals(albumId)` throws when a transfer's AlbumId is null.

I'll create uploaded as an empty list up front and AddRange each group's result. I'll treat a null return from RemovePhotosUploaded as empty rather than changing that method's contract. I'll use string.Equals so null album IDs compare without throwing. A test should run transfers from two or more albums and check that the uploaded items of every album reach the follow-up step. It should also include a transfer with a null AlbumId to confirm nothing throws.